The goal quest page crashes when the goal quest service call returns nothing or an empty body. It also crashes when the response has no promotion, or when the promotion has no rewards. The page should simply stay as it is in these cases, without throwing. Property change notifications from this page should also go through the page's standard notification path.

Right now CallGoalQuestPage awaits App.servicesClient.GetGoalQuest and passes response.Content straight into JsonConvert.DeserializeObject. It then reads goalQuestDetailsResponse.GoalQuestPromotion.DisplayName. A null response or empty content throws. So does a payload without GoalQuestPromotion. Because the method is async void, that exception has no caller to catch it and probably takes the page down. I'll add early returns when the response or its Content is empty, and when the deserialized object or its promotion is null. The page keeps its current state in those cases rather than showing partial data. Further down, GoalQuestDisplayModel reads Rewards[0].Id unconditionally. I'll guard that with Rewards?.Any() == true and fall back to default, so the model still gets built with RewardsData. That relies on Any() being available, so System.Linq needs to be imported, which I still have to check.

Separately, RaisePropertyChanged currently invokes the PropertyChanged event directly. I'll route it through OnPropertyChanged so notifications follow the base page mechanism. I still need to confirm how that interacts with the locally declared PropertyChanged event. Tests should cover four cases: a null response, empty content, a missing promotion, and an empty Rewards list. The first three should leave Title unchanged and not throw. The last should give an Id of default.